The whole-game Podkidnoy test covers only a two-player game, where one side wins and the other pays the full bet. The three-player path has no end-to-end coverage: a player who runs out of cards and leaves through the miss vote while the other two play on, the end vote, and the bet split among three places. I want that test to play a full three-player game on a 24-card deck from start to settlement. It should check each player's result line and bank and the server's voting and cash log, so that regressions in multi-player endings get caught.

Right now the whole-game test calls the `podkidnoy` helper to set up a table with places a and b, then plays a scripted game. It runs a loop of rounds in which a attacks, b takes, a throws in more cards, and the test waits for a deck or hand count. At the end a wins, the banks read 1 025 and 975, the result line is "quick1 win +25; quick2 lose -25", and the server logs a voting call and "game over, cash 2500 -2500". That checks one winner and one loser and nothing else. The logic that lets a third player drop out early and later splits the bets between the two remaining places is never run end to end.

I'll rebuild the test with a third host, c. The two-player helper can't seat three, so I set up the table by hand with `logOn`, then `create` with picker taps on LGVDurakConvention for places and game type. Then I call `deal` with a 24-card deck. The five card groups probably stand for the three hands, the trump card AH and the stock, and later checks support that: "Trump/Suit: Hearts" and AH ending up as b's card 52. Next b and c join, and each host waits for the white Start button and taps it. I start only once c sees "Place2Hand/Count: 6", so every hand is dealt before play begins.

The script has c attack a, a take, and c throw in three more. The refill then leaves "Deck/Count: 1" with place 1 holding ten cards. Next b and c trade a beaten turn that ends with Done and a trash count of 4. After that c empties its hand on a again, and the score line "Place3/Score: 1" shows c has left through the miss vote. The last phase is b attacking a three times while a takes each card, until place 2 is out. The hand counts 4, 2 and 0 give me a sync point after each exchange, and I skip the wait on the last one because the game ends right there.

The throw-in sequence now occurs twice, so I'll pull it into a small helper instead of copying the old inner loop. Every card except the last waits for its `Field/Card` line on the thrower's own screen. The last one is only sent, because once nothing is left to add the turn closes at once and there is nothing stable to wait for. The helper assumes at least one card. Both calls pass three, which is fine.

The final checks are the main point. Screen c should show bank 1 035 and "quick1 lose -25; quick2 lose -10; quick3 win +35", a should end at 975, and b at 990. In the server log I expect one voting call from user 3 for the miss vote and one from user 1 or 2 for the end vote. I match the second with a character class because I'm not sure which of the two places casts the deciding vote, and I don't want the test to depend on that order. The cash line should read "game over, cash -2500 -1000 3500", consistent with the per-player results.

The risky part is the exact card indices passed to `card`. They depend on how the fixed deal sorts into hand slots, so I'll confirm each index against the expected field text (QS/-, QS/KS, QS/KS QC/-) rather than trust the arithmetic. No other file needs to change. Note that `podkidnoy` is no longer used by this test and may still be used by others.